Several UI handlers that react to map options call viewport and selection-state methods whose names are opaque hash-like strings. Because nobody can tell what a call does, the handlers are hard to read, review and maintain. Those members should get descriptive names, and every call site should use the new names. Map behaviour must stay exactly as it is.

In this file there are two kinds of opaque call. The map-type handler first checks `IsTileLayer` and then asks the viewport, through an unreadable method, whether it accepts the tag. It calls `mapViewer.Invalidate()` only if the answer is yes. The show-direction and show-track-point handlers set a `SelectionState` flag, call an unreadable method, rebuild the map and invalidate. From how they are used, the first method probably asks whether the layers for the tag can be loaded, so I name it `CanLoadLayers`. The second probably throws away the cached track rendering, so I name it `InvalidateTrackPicture`.

This is a pure rename and changes no behaviour. The same `SelectionState` method is called from other handlers, and other `MapViewport` members used in the auto-centre move logic need renaming as well, so I rename the declarations and all callers together. Otherwise the build breaks. Reflection or serialization that refers to the old names still needs a look. For testing, a successful build plus a quick check that the direction and track-point toggles still redraw correctly should be enough.